In the drying shelter, putting a log back onto the shelter when it already sits in a later place behaves wrongly if an earlier place has been freed up. The log jumps to the earlier place and its drying starts over. It should stay in its own place and keep its progress.

In DryingShelter.TryStore, the loop skips a slot only when it is occupied by some other item. It stops at the first slot that is either empty or already holds this item, whichever comes first. So if Log 1 leaves slot 0 and Log 2 is still in slot 1, re-storing Log 2 picks slot 0. Because items[0] is not the item, elapsed gets reset. The log probably also stays referenced in slot 1, so it would sit in two places at once. I still need to check how the rest of the method handles that.

My fix is to look up the item's own index with Array.IndexOf before the loop. If the item is already stored, only that slot qualifies; otherwise the loop takes the first empty slot as before. This is simpler than a second pass over the slots. The existing WetVersion check still decides whether the progress is kept, so soaking a log again still restarts it. The test sends Log 1 to the campfire and records the progress in slot 1. It then drags Log 2 onto the shelter and checks that slot 0 is empty, Log 2 is still in slot 1, and its progress is unchanged.